The price-correction control for overseas futures spells out the full namespace path every time it touches the shared Common model: in the field initializers for the center and order libraries, and in the login and account checks of both the single and spread correction buttons. The long names make the code noisy and harder to scan. The references should read as plain Common, with no change in behaviour.

Today OSFutureCorrectPrice reaches the shared state through SKCOM_OSFutureOrder.Model.Common in three places. The sk_CenterLib and sk_OrderLib field initializers copy the library objects from it when the control is built. btn_CorrectPrice_Click and btn_CorrectPriceSpread_Click both read currentUser.m_UserID and currentUser.m_OSFutureAccount from it before placing an order. Nothing is wrong with what happens at runtime; the fully qualified paths are just clutter. The refactor shortens every one of them to Common and keeps each expression the same otherwise.

The control is declared in SKCOM_OSFutureOrder.UserController.Order. Name lookup from there walks outward through the enclosing namespaces, but it never reaches inside SKCOM_OSFutureOrder.Model, so the bare name Common only binds if the file imports that namespace. I need to check the using block at the top of the file and add a using for SKCOM_OSFutureOrder.Model if it is missing. Aliasing the type or moving the control into the Model namespace would also work, but an ordinary using is the least surprising option. I also have to make sure no other type called Common is visible from this namespace or its parents, or through another using. If one is, the short name is ambiguous or binds to the wrong type, and I would keep the qualified form.

The field initializers still run once at construction, so the doc comment's warning that Common must already hold both libraries stays accurate. A check only has to show that the file builds, and that clicking either correction button while logged out shows "請先登入!". With no overseas futures account chosen, it should show "請選擇海期帳號", just as before.